The document record page rejects every valid link for document types 0, 1 and 2 and sends users to the timeout page. Its link check still uses placeholder suffixes, which do not match the ones used where the links are built. Links for these types should open the record again within the session that built them.

For eturu 0, 1 and 2, the page takes gxid, the type, uinf.sesID and a per-type suffix, runs them through ixfx.Str2SHA, and compares the result with hSha. On a mismatch it redirects to timeout.aspx?@=5. Right now each suffix is placeholder text of the form QS_SALT_PLACEHOLDER_TYPEn. The pages that build these links probably append real suffixes, so the check can never pass and every request for these types fails. The fix is to use the real per-type suffix in each branch. The structure stays as it is: id, type, session id, then suffix. I keep a separate suffix per type rather than one shared value, because the sibling pages also give each link kind its own suffix.

The same placeholder cleanup is happening on other pages, such as the group, approval-edit, detail and notes pages. I still need to check the eturu 3 branch here and the pages that link to this one, because each builder must use exactly the same suffix for its type. A test should confirm three things for each type: a link built with the matching suffix opens the page, a link with a changed id or type redirects to timeout.aspx?@=5, and a link carried over from another session also redirects to timeout.aspx?@=5.